The local names in this class say the wrong thing. The reader that opens connection.xml and version.xml from disk is called responseReader, as if it read a web response. The XML node for the username setting is called userserver. The web requests are stored in a variable with the stray name requestr. Both download paths also copy the HTTP response into a second, pointless WebResponse variable before reading its stream. I want these names to match what they hold and the extra variable gone, so the code reads clearly. Behaviour should stay exactly as it is.

This class reads settings from local files and XML from the network. In the connection-settings method, a StreamReader named responseReader opens "connection.xml" by relative path, is wrapped in an XmlTextReader, loaded into an XmlDocument, and then closed. The version-file branch does the same with "version.xml" inside a File.Exists check. Neither has anything to do with a response, so the name misleads anyone reading the code next to the download methods. Those methods do handle real responses. In the username lookup, the node taken with SelectSingleNode("username") is stored in userserver, a name that mixes two settings.

Both download methods, the version check against the update URL and the weather feed, create a WebRequest called requestr. Each casts GetResponse() to HttpWebResponse inside a try that catches WebException. On an "OK" status, each assigns resp to a new WebResponse variable named response only to call GetResponseStream() on it. HttpWebResponse already has that method, so the extra variable adds nothing.

My plan is purely a rename. The file readers become fileReader, userserver becomes username, and requestr becomes request. I drop the intermediate response variable and call resp.GetResponseStream() directly. I could instead wrap the readers in using blocks or merge the duplicated load-XML code into one helper. That would change when the files are released and would spread the edit across more of the method. I'm keeping this step to names only so it is easy to review. The explicit Close() calls stay where they are, now on fileReader.

I need to check for name clashes. In the file branches, fileReader sits beside reader and doc, and nothing else in those scopes seems to use that name. In the download methods, request should not collide with anything. Dropping response is only safe if nothing later in those methods refers to it, so I have to read to the end of each "OK" branch and confirm the only use was the GetResponseStream() call. The same goes for responseReader, userserver and requestr: every later use inside each method must be renamed too. Within each method these are ordinary locals, so the compiler will flag any use I miss. Something called username could already exist in that method, such as a field or parameter. If so, the local would shadow it or fail to compile, so that needs a check. The order of the serversettings entries (ip, database, username, remote_ip) stays the same. Callers that read by index keep working.

No test should show a difference in behaviour. A useful check is that the settings list built from a sample connection.xml has the same four values in the same order as before. The version-file path should still load the "version" nodes from a local version.xml. With the network unreachable, both download methods should still take their error branch rather than throw.